The camera controllers keep the main camera's transform in a private field with a cryptic three-letter abbreviation. That field is read on nearly every line of the free-camera update, the intro camera and the orbital camera, so the movement and zoom code is hard to scan. The zoom step also uses a local variable whose name reads as an adjective rather than the value it holds. I want these names to say what they hold, and the private field to match the public property it backs. Camera behaviour must stay exactly the same.

Today the free camera controller, whose errors are logged with the "FreeCameraController>" prefix, looks up the main camera on startup. It logs an error and returns if the camera is missing, and otherwise stores its transform in a private field called mct. The public MainCameraTransform property simply returns that field. In Update the controller returns early if mct is null. Otherwise A/D and the left/right arrows move along the camera's right axis, W/S and up/down move along forward, Q/E move along the camera's own up, and R/F with PageUp/PageDown move along world up. Every step is scaled by speed and Time.unscaledDeltaTime. While looking is set, mouse X and Y adjust the local yaw and pitch, and roll is forced to zero. The scroll wheel moves along forward by the axis value times zoomSensitivity, or times fastZoomSensitivity in fast mode, and that chosen value lands in a local called sensitive.

Nothing here is broken. The problem is readability. "mct" appears dozens of times, often twice in one expression. A reader has to remember that it means the main camera transform, even though the property right next to it already spells that out. The intro camera and orbital camera use the same abbreviation for their own transforms, so I am renaming all three together. That keeps one name across the camera code.

I am naming the field mainCameraTransform so it mirrors MainCameraTransform. An explicit backing field whose name matches its property is the pattern this code already follows, so this is the smallest change. I also considered making MainCameraTransform an auto-property with a private setter. That would change the member's shape for no gain, and I would rather keep this a pure rename. I am also not switching the update code to go through the property. The field is what the class owns, and reading it directly keeps the hot path unchanged. The local sensitive becomes sensitivity, because it holds a value and is not a flag.

The rename is private, so it needs few checks. Unity does not serialize private fields unless they carry SerializeField, and this one carries none. No scene or prefab data is keyed to the old name. It is still worth a quick project search for any string-based access to "mct", such as reflection, in case something reaches the field by name. I expect none. Also, the field only exists inside the class, so the public MainCameraTransform surface that other scripts use stays exactly as it is. The null case matters too: when the main camera is missing, the field stays null and Update still returns before touching it.

The matching edits in the intro camera and orbital camera follow the same rule. The intro camera's handoff also copies yaw and pitch into OrbitalCamera.orbitAngle and the distance to targetPos. Those reads must use the renamed field, and the handoff values must not change. Other code in the same sweep gets similar naming fixes, but none of that is needed for this file to compile.

A test should confirm that behaviour is unchanged, not the names. In a play-mode test, holding a movement key for one frame should move the camera by its right or forward vector times speed times the unscaled delta. A scroll input should move it along forward by the axis value times the normal or fast zoom sensitivity, depending on fastMode. MainCameraTransform should still return the main camera's transform after startup. Beyond that, a clean compile across all three camera classes is the main check.